RemoveInvalidElements repeats its own scan for invalid items, even though the class already has a helper that finds them. It should reuse that shared logic so the rule lives in one place, and the onRemoved callback should fire right after each item is removed.

Right now RemoveInvalidElements walks the collection, collects every item whose IsValid is false into a temporary List<T>, then loops over that list, removing each item and invoking onRemoved. That first loop duplicates what CallOnInvalidElements already does. I'd rather pass CallOnInvalidElements a callback that removes the item and then invokes onRemoved. This beats keeping a private copy of the filter, which could drift from the shared rule. It does not change the timing. Each onRemoved call still runs straight after its own removal, so a handler that inspects the collection may still see later invalid items in it. I'll update the doc comment to say so. The null-conditional invoke still covers a missing onRemoved.

The main risk is removing items while they are being enumerated. I still need to check whether CallOnInvalidElements takes a snapshot before it invokes the action. If it iterates the collection directly, a List<T> would probably throw on modification, and the helper would need to buffer first. A test should pin down a few things. A mixed collection ends up holding only valid items. onRemoved fires exactly once per invalid item, and the item is already gone when the callback runs. Passing null for onRemoved still works.